The token game needs cleanup before it can be covered by tests that play it through its public API and through the diagram player. When a manual half-firing names a case number, whether the transition may start for that case should depend only on whether that case's tokens can actually be taken. Today the check goes through the list of startable cases. The nested snapshot type's name clashes with the restore parameter and should change. The page-level enabled checks should use a typed list of subnets rather than a cast, and the summaries of case choice and production should describe what the code really does.

When a half-firing carries a case number, the replay path in the game first checks that the number lies between 1 and State.Cases.Count. It then picks State.Cases(hf.CaseNumber - 1) and refuses the step unless startableCases(trans) contains that case. Only after that does it call consume with the case and a free actor. The question the step really asks is narrower: can this transition take tokens of this particular case now? planFor(trans, tokenCase) answers exactly that. It is presumably the same plan consume relies on, so returning Nothing when planFor gives Nothing ties acceptance to what consume can do. It also avoids building the whole list of startable cases just to test membership.

I could keep startableCases and only fix its comment. But its meaning depends on candidateCases, and that is where the documentation is wrong. The current summary says candidateCases returns the case of the first token each case-sensitive input offers. Judging by the code, it returns the cases that have a token in a case-sensitive input, in case order. Without such inputs it returns the case of the token taken first. I am correcting that summary either way, and with the check going through planFor, the replay path no longer depends on the details of candidateCases. The summary of produce is also thin. An XOR with a choice produces only into that choice, and when choice is Nothing it produces into the first of its outputs. The summary should say that, because callers that pass Nothing rely on it.

The nested class Snapshot shares its name with the parameter snapshot of Restore. Visual Basic ignores case, so the line that casts snapshot to Snapshot uses one name for both a value and a type. That reads badly at best, and how it resolves is unclear enough that I'd rather not depend on it. Renaming the class to StateSnapshot removes the clash and leaves the snapshot's shape unchanged. It still shares tokens and jobs and copies the place lists and the case list. The rename touches only the class declaration, the construction in TakeSnapshot and the cast in Restore.

CanProduce and CanConsume currently call net.AllNets().Cast(Of PNMLNet)(). I'll switch them to net.AllNetList(), which gives the subnets already typed. The test is unchanged: a transition that can produce as an AND, or a non-empty domain of disambiguating places, for CanProduce, and any enabled transition for CanConsume. If AllNetList does not yet exist on PNMLNet with that meaning, I have to add it alongside and check that it covers the same nets as AllNets, nested pages included.

Edge cases for the replay check: emitters skip it, since they start a new case. Case numbers outside the range still return Nothing before State.Cases is indexed. A case that exists but has no usable tokens in the sensitive inputs now fails because planFor returns Nothing, not because of a list lookup.

Tests should play nets loaded from files. With FIFO consumption, clicking a transition whose input is not case-sensitive should take the oldest token; with LIFO it should take the newest, and the consumption labels should show which case. An emitter should start a case and a collector should complete it, with the Consumed and Produced events following the half-firings. The clock should move to the earliest job end only when nothing else can start, or when asked. Forcing the pending jobs should finish them without advancing time. A snapshot taken and restored should leave the same markings, which the player's undo and redo exercise.